The ContractForm code for the shipping-option and article-group sections still reads its strings through `My.Resources`. The rest of the form and the `FormDataLoader` module are to use the `App.Resources` namespace, and the button images in this same file already come from `App.Resources.Resources2`. This leaves two resource paths in one place and blocks the move away from `My.Resources`. Please make this part of ContractForm take every string from `App.Resources.Resources2`. Behaviour must not change: the same button captions, the same mode detection, the same SQL and the same log entries.

These handlers build all their text through `My.Resources`. `OnSaveClicked` compares `artikelaltversandaendernbutton.Text` with `My.Resources.gu` to pick the branch. The first branch builds an SQL string from the fragments `iu`, `iv`, `ix`, `iy` and `iz`. It then adds `ha` or `hb` for each of the twelve `artikelaltversandNNcb` checkboxes, then `iw` or `hb` for the bundzettel checkbox, and finally `ja` plus the id taken from the selected grid row. The other branch starts from `jb` and adds `jc`, `jd` and `je` around the name and description. It then adds the bundzettel fragment before the twelve checkbox fragments. Both branches log through `in` and `io`. The article-group code sets button captions from `gy`, `gz` and `gu`, sets the name box from `ll`, and hides buttons when the selected name matches `dl` or `dm`.

The same file already assigns `App.Resources.Resources2.disk`, `bin` and `cancel` to the button images. The companion loader code is to move from `My.Resources.Language` to `App.Resources.Language`, and from `My.Forms.zeefaktur` to `My.Forms.ContractForm`. The string lookups here are the odd ones out. The fix is to point every string lookup in these handlers at `App.Resources.Resources2`, the class the images already use.

I will keep this a pure reference change. I will not reshape the query building, merge the twelve repeated checkbox lines into a loop, or move the branch decision off the button caption, even though the code invites all three. Any of those would widen the change and make it harder to confirm that the generated SQL is byte-for-byte the same. The order of the fragments matters and stays as it is: checkboxes 01 to 12, then bundzettel, then `ja` in the first branch, and bundzettel before the checkboxes in the second. Keeping every line in place except for the qualifier makes that easy to check.

The main risk is keys and values. `Resources2` must expose every key used here: `gu`, `gy`, `gz`, `ll`, `dl`, `dm`, `ha`, `hb`, `iu` through `iz`, `ja` through `je`, `in` and `io`. Each must hold the same text as the old entry. A missing key fails the build, which is easy to catch. A key that exists with different text would quietly change the SQL or the captions, so I need to compare values, not just names. The caption check is the subtle case. It only works if whatever sets `artikelaltversandaendernbutton.Text` elsewhere reads the same resource. That code is probably elsewhere in this form and still needs a look so both sides use `Resources2`. The same goes for the article-group buttons, whose captions are set here from `gz` and `gu` and are probably compared against those values somewhere else.

Other parts of ContractForm and other modules probably still reference `My.Resources`. This section can move on its own, but the remaining references should be found in a project-wide search. The aim is to finish in a state where `My.Resources` is no longer needed. Until then, both resource sets have to stay in sync.

A test should pin down the exact SQL text produced by both branches for a few checkbox combinations: all unchecked, all checked, and a mix with bundzettel on. It should also confirm that a caption equal to `gu` still selects the first branch, and that the log message is still built from `in`, the cleaned name and `io`. For article groups, it should check that a selected name equal to `dl` or `dm` still hides both buttons. It should also check that starting a new group sets the name box and both captions as before.